The page-copy initializer on this UI object is hard to follow, and a nearby call no longer builds. In `initWithPageCopy`, the parameters `funct` and `page` do not say what they are. One is the element the copy goes into and is read only for its index. The other is the parent page node, which supplies the document, the sibling labels and the page index. Separately, the `KnxReadGroup` constructor's group parameter has been renamed, so the named argument `ownGroup:` in the read-group setup is now wrong. I want clear names here and a clean build, with no change in behaviour.

Today `initWithPageCopy` clones `node_to_copy` and then stamps the clone with a new `index`, a new `portrait_order` and a fresh guid. When asked, it gives the clone a unique label taken from the UIGroup children of `page`, and it can shift the position. It then calls `init`. When `page` is a "Popup", `init` gets the page index and 1000. Otherwise it gets the page index and the index of `funct`. So `page` is the parent page node and `funct` is only the element the copy is inserted into. Neither name says that, and the doc comment repeats the same vague names. I'll rename them to `elementToInsertTo` and `parentPageNode` and update the comment to match.

The source node parameter becomes `XmlNode`. That name is unusual because it shares its name with the framework type. The body uses only `XmlElement` and `XmlDocument`, so nothing inside the method resolves to the type by mistake. Still, it reads oddly, and it is worth a second look later. This is a pure rename. Positional callers are unaffected. Any caller that passes these arguments by name (`funct:`, `page:`, `node_to_copy:`) would stop compiling, so I still need to search the project for those.

The second fix is the `KnxReadGroup` call inside the `TryGetOwnGroup` branch. C# binds named arguments to the declared parameter name. The constructor now probably calls that parameter `uiGroup`, so `ownGroup: o` no longer resolves. Switching the call to `uiGroup:` keeps the same object going into the same slot. `multigroup`, `input` and the empty `keyParameterizedAddress` stay as they are. I'd rather fix the call site than add an alias overload, because an alias would leave two names for one concept. Other files are being brought back to compiling in the same pass, and they don't affect this file's logic.

Tests should show that nothing moved. The clone keeps the source's other attributes and gets the given index and portrait order plus a new guid. The label suffix avoids labels already used under the parent page. A Popup parent passes 1000 as the third `init` argument. A non-Popup parent passes the insert-target's index. An empty page `index` still makes `Int32.Parse` throw. The read-group path should still build a `KnxReadGroup` carrying the own group when one exists.